The annotation renderer's optional flag is named for the crop, but it also decides whether the frame is drawn. Its default gives the cropped, framed result, so a caller that omits it gets the export, not the editor's full-image live view. This has already made the flag's meaning unclear. A caller should have to ask explicitly for the saved or copied image. The Skia-based image encoding, thumbnail and decoding code in the same project also needs the renderer's pixel conversions rather than its own copies.

Today `Render` takes `applyCrop = true`, and that one bool gates two things: cropping to `document.Crop` and then padding with `ApplyFrame` for `document.Frame`. The comment already has to explain that the frame is "like the crop" left out when the flag is false, which is the sign the name is wrong. What the flag really picks is the product: the exported image, cropped and framed, or the editor's live view, which paints the crop dimming and the frame itself over the full-size image. I'm renaming it `forExport` and documenting it that way.

I'm also flipping the default to false. That makes the plain call the live view, and export becomes the deliberate `forExport: true`. The risk is callers that relied on the old default. Named `applyCrop:` arguments will fail to compile, which is useful, and positional ones keep their meaning, since `true` asked for the crop and frame before and asks for the export now. So every call site still needs a look, and save and copy paths probably need `forExport: true` added.

Separately, `ToSkImage` and `ToCapturedImage` become internal so an encoder in the same assembly can reuse the one BGRA, opaque, tightly packed conversion instead of duplicating it. Internal is enough; nothing outside needs them. Tests should check three things. The default render keeps the source size. The export has the crop size plus the frame padding on every side, with the frame colour at the corner and marks shifted inside it. Marks in the default render land at their document coordinates.